Space resolution for tab areas is off. In the before/after space calculation, the discard choice for conditional space uses the wrong pair of flags. The accumulated space is also measured from the wrong origin. Leading and trailing space around tabs can therefore be dropped or kept wrongly and placed at the wrong offset. Tab spacing should resolve the same way as other flow areas.

Today the method rotates the writing mode by Index and compares the result with the parent's BlockProgression, XORed with before. From that it picks !IsTrailing or !IsLeading as the discard flag passed to space.Combine. Both branches then add ContentStart minus placement.ResolvedOuterArea.Start to space.Add. Whether a tab area's conditional space can be discarded should depend on whether the area can stretch or break, not on its leading/trailing position, so the selector should use !CanStretch and !CanBreak instead. Measuring from ContentStart is also wrong. The flow iterators compute the same space.Add as an offset from the area's outer start, and I'm switching them to Offset in the same pass. The tab code should use Offset too, so both paths agree. I'm keeping the XOR selection and the before/after sign convention as they are.

Edge cases: areas with no padding or border, where Offset and ContentStart probably coincide, and rotated writing modes where the XOR picks the other flag. A test should lay out a tab in both orientations and assert the resulting value and space.Add for both the before and after cases, including whether conditional space is discarded.